The filled Form 17 PDF is stamped in append mode, and append mode cannot flatten, so the output keeps live XFA form fields instead of a flat document. The filled PDF should come out flattened. The template must still never be written.

Right now FillForm17 opens a PdfReader on the template at OldPath. It builds a PdfStamper that writes to a new FileStream at path, passing a null version character and True as the last argument. That True is append mode. It then loads the XFA data from xmlpath and asks for the form to be flattened. But an append-mode stamper only adds an incremental update on top of the original bytes, so it can't flatten. The flatten request makes the stamper throw instead. Passing False makes the stamper write a whole new copy to path, so flattening can take effect.

The reason append mode was chosen, leaving the template untouched, still holds: the output goes to a separate file at path. The null version character still keeps the template's PDF version. I also need to fix the doc comment, which presents append mode as the reason the template is safe.

The XML file that Form INC-22 is filled from has been changed elsewhere to open with the layout's first element, with no stray CDATA opener. That is probably part of getting the fill itself to work. A test should open the resulting PDF and check that it has no AcroFields or XFA fields left, that the values are baked in, and that the template file is unchanged.